The managed wrappers for page table zones call the native interop layer through meaningless three-letter entry points such as fxj, fxk, fxl and fxm. This makes the column and row count accessors hard to read, review and debug. The table zone properties should call clearly named native functions, in line with the other IDRSNET wrappers, and behave exactly as before.

The table zone wrapper exposes a column count and a row count. Each getter casts m_pUnmanagedObject to IDRS.CPageZoneTable* and calls Module1 inside a try block. Each setter does the same cast, passes value and then calls GC.KeepAlive(this). The logic is fine. The problem is that the Module1 entry points have opaque names, so nothing at the call site says which native accessor is meant. I am renaming these bindings across the project, for example Count on CMultiContext, page content width and height, barcode result fields and text element fields. For this file that means GetTableColumnNumber, SetTableColumnNumber, GetTableRowNumber and SetTableRowNumber.

This is a pure rename. The casts, the try/finally structure and the KeepAlive calls stay as they are. The risk is pairing the wrong name with the wrong ordinal. From the current properties, fxj and fxl belong to the column accessor, and fxk and fxm belong to the row accessor. The Module1 declarations must be renamed to match so the project still compiles. A test should set the row and column counts to different values and read both back, which would catch any swap between the two.